When applying connector profile settings, the user can be asked whether to apply them to user-modified connectors. If they choose Cancel, the method returns straight away, and the connector view is left in a bad state. A pending auto-apply request is dropped, the timer is not tidied up, and the view can stay disabled with redraw off. Cancelling should leave the UI usable and keep any queued auto-apply request, as the error path already does.

Early on, the method stores m_AutoApplyDispatcherTimerToDo in wasAutoApplyRequiredAlready and clears the field so that this run blocks triggers. The comment says the error path and a non-superseded break restore it. The Cancel answer to the YesNoCancel SolverenMessageBox does a bare return, so the stored request is never put back. _connectorViews is probably disabled with RedrawDisabled set earlier in the run. Redraw is normally re-enabled only in the final branch that reselects the active connector, so after a cancel the view probably stays frozen. I'd like to route cancel through the common cleanup, but it sits well below and is gated on success flags, so bending those conditions could affect the other paths.

The narrower fix is to do the cleanup inside the cancel branch. I restore m_AutoApplyDispatcherTimerToDo only when wasAutoApplyRequiredAlready is non-null, so nothing is overwritten when no request existed. Then I call AutoApplyDispatcherTimerStopIfNotRequiredAnyMore(true), and I re-enable _connectorViews (IsEnabled true, RedrawDisabled false) after a null check. I still need to confirm that nothing else acquired before this point, such as a busy flag or a lock, needs releasing on this path. I also update both comments: the one on wasAutoApplyRequiredAlready so it lists cancel, and the one on the final branch so it notes redraw is also re-enabled on cancel. A test should cancel the dialog with a pending auto-apply request and check that the request survives and the view is enabled and redrawing. It should also cancel with no pending request and check that none appears.